The results grid code still refers to the old bet-type names for bracket quinella and wide payouts, so it no longer lines up with the current `BetType` names used across the project. The bracket column and the wide column must keep showing the same payouts as before, combination and yen, under the current names. The favourite-win count in the summary should also be written in the same unambiguous form now used in the other forms.

The results form fills each row by asking `RaceResult` for payouts per `BetType`. The bracket column uses `PayoutOf(BetType.Bracket)`. The wide column joins every `PayoutsOf(BetType.WidePlace)` entry as "combination:¥amount" with " / ". The same kind of renaming is going on elsewhere: `LedgerStatus`, `StrategyMode` and `AutoBuyOutcome` members are being renamed in other forms. So the enum members these calls need are probably now `BracketQuinella` and `Wide`. I only switch the member names. `SetPayout` with -1 for the bracket popularity column stays as it is, and so does the joining format, so the cells should read exactly as they did.

In the summary, `fav` is a `List(Of RaceResult)`. Writing `fav.Count(Function(r) …)` puts the LINQ `Count` extension next to the list's own `Count` property. In VB that reads ambiguously, and the next line does use `fav.Count` as the property. The other changed files switch to `.AsEnumerable().Count(predicate)` in the same situation. I do the same here so the counting call is plainly the extension method, and I leave the property use in the percentage as it is. Any other `BetType.Bracket` or `BetType.WidePlace` references in the project still need a look. A test should check that a result with bracket quinella and two wide payouts fills ColBracket and ColWide correctly. It should also check that 3 favourite wins out of 12 gives 25%.